The server discovery service cannot be restarted after it is stopped. It is a singleton, and a later start sees the earlier cancellation at once and stops replying to discovery requests. Starting it again, as server discovery initialisation does, should make it answer again. Tests should not have to reset the singleton to get around this.

Right now ServerDiscoveryService builds its cancellationTokenSource once, in the private constructor. Stop cancels that source. Because the instance is a singleton, any later start reuses a token that is already cancelled, so the listen loop probably quits before it answers anything. The test works around this by using reflection in its finally block to null out the Instance property, which forces the next test to get a fresh object. That hides the bug rather than fixing it.

I could recreate the whole instance on restart. That breaks the singleton that other code holds on to. The simpler fix is to make a new CancellationTokenSource at the start of the start path, before the UdpClient is built. The constructor comment also needs rewording to match. The old source should probably be disposed too, which is worth a look. In the test, after Stop and the check that Discover(2) returns null, I call StartDiscovery again and assert that Discover(20) is not null. The reflection reset then goes away.